After a respawn in the first episode, the camera should return to the new wolf the right way. Without a mate, the opening dialog should show again and its close flies the camera back. With a mate, no such dialog appears, so the camera must fly back by itself. The load tests also need one shared, complete first-episode save.

Right now `WolfCamera` checks `GetRespawnStatus()` and skips the opening dialog for any respawned wolf. It then starts `FlyCameraToPlayer` whenever `openingFlyby` is false. Instead, I want the dialog to come back as normal. The self-started fly-back should apply only when no dialog will do it: `loadTarget` is `WE_1` and `GetMaritalStatus()` is true. The existing death test then loses its camera assertions. A new test covers a mated wolf loaded from a save.

That new test needs a realistic first-episode save: Grey at the spawn with a location, a rotation, full health and energy, and a size. Our experience test already builds a thinner save inline. I'll put one shared constant in `PlayerRun` so the tests stop copying save text. The experience test appends only its `experience=35` line to it, and it should still check that the HUD shows "Experience: 35".